The setter methods in GameData (SetLevelType, SetShapeType, SetAnimalType, SetNumberType, SetFruitType, SetTransportType, SetFoodType, SetVegetableType, SetColorNum) all take parameters named "temp" or "tempN". The date check that compares a stored time string with now keeps its result in a variable called "ts1". These names say nothing about what the values are. The XML doc comments repeat the meaningless names, so IntelliSense hints are useless too. I want the parameters and locals renamed so they describe their contents, with the doc comments matching. Behaviour must not change in any way.

Right now every setter in GameData is a one-line assignment to a backing field. SetLevelType writes clevel, SetShapeType writes cShape, SetAnimalType writes cAnimal, and so on through cNumber, cfruit, cTransport, cfood and cvegetable. SetColorNum writes cColorNum. Each takes a parameter called temp, or tempN for the int, and each has a param doc tag with that same name. Further down, a method takes a time string. It returns true if the string is empty. Otherwise it subtracts Convert.ToDateTime(time) from DateTime.Now, stores the TimeSpan in ts1, and returns false when ts1.Days is below 1.

Nothing is broken. The trouble is readability. "temp" suggests a scratch value, but these are the caller's chosen level, shape, animal and so on. "ts1" suggests there is a ts2 somewhere, and there isn't. When someone hovers over the setter in the editor, the tooltip shows "temp" with no explanation.

I'll rename the enum-typed setter parameters to type. The method name already says which category, so repeating it in the parameter would be noise. SetLevelType gets level, since an AllLevel is a level rather than a "type" of anything. SetColorNum gets num, and ts1 becomes elapsed, which reads naturally in "elapsed.Days < 1". I considered longer names like shapeType, but given the method names that felt redundant. I also considered turning these setters into properties, but that would change the public surface. Other scripts call these methods, and Unity inspector or SendMessage hookups might as well, so I'm keeping the signatures apart from the parameter names.

Every param doc tag has to change together with its parameter. Otherwise the compiler may warn about a param tag that matches no parameter. Inside each body the assignment target stays the same field; only the right-hand side name changes. In the date method, the empty-string check, the conversion and the "< 1" comparison on Days all stay as they are. The variable's two uses are its declaration and the if condition, and both get the new name.

One thing to check is named arguments. C# callers can write SetShapeType(temp: x), and renaming the parameter would break that call. That seems unlikely in a Unity project, but I'll search the project for "temp:" before calling this done. Unity doesn't serialize parameter names, and UnityEvent bindings go by method name and signature, so inspector wiring shouldn't be affected. The Chinese summary comments describe the methods and don't mention the parameter, so they stay unchanged.

There's no new behaviour to test. The point is to confirm nothing moved. A quick check would call each setter and read the value back through the matching getter. For the time method, an empty string should return true, and a timestamp from a few minutes ago should return false. The natural boundary is exactly one day elapsed, since Days truncates toward zero. Pinning that case would show the comparison survived the rename intact. The main verification is really that the project compiles cleanly with no new warnings.